The 3D view test checks for the magenta door front only after the camera has been turned with the Left key. So it never confirms that the design is rendered correctly in the very first frame. The test should prove that the door front is visible in the initial view itself, without depending on any interaction. It should also not depend on whether the refresh timer has happened to tick yet.

Right now the test in InView takes a screenshot of pic3d and asserts that more than half of it is drawn. It records the camera's AngleH, sends Keys.Left, takes a second screenshot, and counts the pixels that differ. Only then does it scan the "after" bitmap, every fourth pixel, for a door colour: R above 40, G below 20, and R and B within 20 of each other. A door that appears only after the rotation therefore passes, and a missing door in the opening frame goes unnoticed. There is also a timing problem. The first frame probably comes from the refresh timer's first tick, so the "before" screenshot could be captured before anything has rendered.

I'll force that first frame by calling GL(view).Update() before taking the "before" screenshot. Then I'll move the door scan so it runs on "before", keeping the same stride and colour test. I'm moving the check rather than copying it, so the "after" image is only used for the changed-pixel assertion. The test should now fail if the initial render lacks the door front. The drawn-fraction check and the rotation check stay as they are.